Some EPUB chapters read wrong. Text written with the standard XML entities loses characters: "Tom &amp; Jerry" shows up as "Tom  Jerry", and escaped "&lt;" or "&gt;" vanish the same way. Separately, lines broken with an ordinary <br> or <br/> run together into one paragraph instead of starting a new one. Ampersands, angle brackets and quotes should survive, and every line break should split the text the way the author wrote it.

SanitizeHtmlToXml rewrites entities before the second, XML parse. Names found in HtmlNamedEntities become numeric references. Every other name becomes a single space, and the comment says outright that this includes the predefined ones. The XML reader already understands amp, lt, gt, quot and apos, so blanking them only destroys text. The table probably does not list them, because otherwise they would never reach the fallback. I keep the table lookup first and, before falling back to a space, return match.Value unchanged for those five names. That way a table entry still wins if one is ever added. Unknown names still become a space, so the parse stays protected, and I update the comment to say the predefined five are kept.

ParagraphSplitRegex splits only on closing tags such as </p>, </div>, </h1>–</h6>, </li>, </blockquote> and </br>. A real <br> or <br/> never matches, so those breaks vanish when the tags are stripped, probably in the plain-text fallback next to ScriptStyleRegex. I add an alternative for an opening br tag with optional attributes. The \b keeps it from matching a longer tag name that only starts with "br". Tests should check that "&amp;", "&lt;" and "&quot;" come through as their characters, that an unknown entity still parses, and that "a<br/>b", "a<br>b" and "a<br class=x>b" each give two paragraphs.